The shared device enumerations have been reworked. The permission-table update option, the ticket media types, the barcode print direction and the read/write positions now use a new, smaller vocabulary, and several older media types have been merged into fewer general kinds. This device driver still refers to the old member names, so it no longer builds against the shared library. It should use the current names while keeping its behaviour: the same firmware workaround for the permission table, and the same produce, erase and read capabilities. That lets the driver ship with the rest of the device layer.

Right now the driver does two things that depend on the renamed enums. For firmware older than 2.1.70, it adds the Clear flag to PermissionTableUpdateOption whenever an update is requested at all, meaning the option is not the "no update" value. It only does this if access control is not Disable or the permission table has entries. When the device is not in DeviceState.Download, it also builds its capabilities. It registers four media types for ProduceTicket, the generic barcode type for EraseTicket, and three media types for ReadTicket.

The cause is upstream. PermissionTableUpdateOption.None is now NoChange. On TicketMediaType, GenericBarcode becomes Barcode, GenericPlastic and MifareCard both become Keycard, and UltraLightCard becomes Keyticket. I'm keeping this to a rename of the references and not rethinking what the device supports. The sibling drivers are taking the same mechanical approach, for example mapping RFID to Keycard and StandardMagStripeCard to Magnetic. A redesign of the capability list would be a separate decision. The comparison against NoChange has to keep its exact meaning. It is a != test guarding the version workaround, and only the constant's name changes.

Because of the merge, two old types now map to Keycard. So ProduceTicket and ReadTicket each get Keycard registered twice. I'm not sure a repeated AddDeviceFunctionality call for the same function and media type is harmless. That still needs a look in the capabilities class before I rely on it, and if repeats matter, the second call should go. The same merge causes worse trouble in other drivers. A switch there would end up with two identical case labels, such as two Keyticket labels. C# does not compile that, so those spots need to be collapsed as part of this migration.

A test should pin two things. First, on a pre-2.1.70 device with NoChange set, the Clear flag is not added. With any other option, Clear is added when access control is enabled or the table is non-empty. Second, outside Download state, the reported capabilities include Barcode, Keycard and Keyticket for producing, Barcode for erasing, and Barcode and Keycard for reading. In Download state, none of these functions should be reported.